Two things go wrong on the favourite detail page, and on the other page models that share the same code. First, if a vendor's country code is not in the country list, the page fails to set up, because it builds a culture from a missing language tag. It should fall back to the device's culture instead. Second, the favourite toggle is meant to block a second tap while its animation and save are running, but bound controls never become disabled. They should be disabled during the toggle and enabled again once it finishes.

Today both lookups match `Store.Vendor.CountryCode` against `Alpha3`. When nothing matches, `CurrencyCode` becomes null and `LanguageTag` is null, which means `new CultureInfo(null)` throws and the page setup fails. The currency can stay null, but the culture needs a value. I will fall back to `CultureInfo.CurrentCulture.Name`, so the page keeps the device's culture and the "culture" resource still gets a usable value. Because the page model also has a property named `CultureInfo`, I need to confirm that this expression binds to the static member on the type. I will update the comment in the same place. The same one-line pattern appears in the store page model and in two other page models, so I will fix them all the same way.

For the toggle, `ToggleFavouriteCommand` is an expression-bodied property that builds a new `Command` on every read. It also never calls `ChangeCanExecute`, so the `() => _canToggleFavourite` predicate is never re-queried. Calling `ChangeCanExecute` alone would not help, because it would fire on a fresh instance and not on the one the view is bound to. So I will cache the command in a backing field and raise `ChangeCanExecute` right after each change to the flag. Inside the lambda the property returns the cached instance, because the body only runs after the field has been assigned. The comment that says bound controls may stay enabled has to change as well. The store page model has the same command and gets the same fix.

Tests should check three things. A vendor with an unknown country code gives a null currency code and the current culture. The command property returns the same instance on every read. `CanExecute` is false while the toggle runs and true after it completes.